When I open the horde (orde) quest match editor panel, it doesn't show the match I picked to modify. The ID, the breed and element dropdowns, the summoner, the drop money, the walls and the deck rows all stay as they were or come up empty. So I can't see or safely edit an existing horde match. Opening the panel for a new match should give clean, empty fields instead of leftovers from the previous session. I want the panel to fill itself from the selected match every time it opens, including each pedina's wave, support flag and spawn cell.

Right now ElementQuestMatchSetterOrdeGenerator has the fields dropOrde and listOfPedina, and modifyQuestMatchElement holds the match to edit. Nothing fills the UI from them when the panel becomes visible. Because the panel is reused, it either shows stale values or nothing. The normal, basic and bossfight generators need the same fix. So I'm putting the shared steps into static helpers on QuestSetterController: SetDropdown, SelectOption, Options<T>, ShowSummoner, ShowDrop and SetWalls. Each generator then only handles its own specifics, and I avoid copying the dropdown code four times and the wall-grid code three times.

I'm using OnEnable rather than a one-time Start because the panel is toggled on and off and has to show whichever match is current each time. For the horde variant, I clear deckListGrid and instantiate one QuestEditorPedinaOrde row per pedina. The row gets SetRiga(i), and its breed, element, level and ordata dropdowns are selected by matching text. supportToggle is set from isSupport, and SetSpawnCoordinate is called only when spawnPosition isn't null. A null match means a new element, which gives an empty id, the first dropdown options, empty money fields, no walls on and no rows. A match with a null deck also gets an empty list. Destroy is deferred, so old rows linger until the end of the frame. Anything that reads the grid in the same frame probably needs a look.

A test should open the panel on an existing horde match and check that there is one row per pedina, with its wave, support and spawn cell, and that the walls are on. Reopening with null should then leave every field empty and no rows.